The date-handling code in the protocol layer is harder to read than it should be. In the yyyyMMdd parser the day part sits in a variable called `s`, which reads like "seconds". The year-month parser and the `DT` property carry needless temporaries and a redundant cast, and a companion file has a `using` that is useless inside its own namespace. I want these tidied so the code is easier to maintain, with no change in behaviour.

The yyyyMMdd conversion splits the integer with division: `y` is the year, `r` is the remainder, `m` is the month, and the last two digits go into `s` before being passed as the day to `new DateTime(y, m, s)`. Even the comment calls that part `s`, which hides its meaning. I'll rename it to `day` in both the code and the comment. The yyMM conversion computes `r` and then copies it into `m`, so I can compute `m` directly. The `DT` getter casts `yy` to int, but `yy` is a short and C# widens it to int without a cast. The setter and the parsing method both create a temporary DateTime only to assign it once, so the value can be used directly. The other file declares `using PropertyGridEx;` above `namespace PropertyGridEx`, which adds nothing, so that line goes.

All of this is meant to keep behaviour identical. Out-of-range months or days still make the DateTime constructor throw inside the same try blocks, and the setter still truncates to short and byte as before. Renaming the variable rather than restructuring the split keeps the arithmetic easy to check against the comment's example. A test should pin down that 12345678-style input yields the same year, month and day, that yyMM input maps to the first of the month in the 2000s, that `DT` round-trips, and that an invalid month still reaches the existing catch path.